In the screenshot-movie capture code, the local that holds the output path for each frame is named `k`. That is unclear to anyone reading it. As part of a general readability cleanup, the path variable should say what it holds, and capture behaviour must stay exactly the same.

Today ScreenshotMovie builds a path for each frame with string.Format. It uses the realFolder under Application.dataPath plus "/../" and a zero-padded Time.frameCount, so the names keep ffmpeg happy. The result goes into a local called `k`, which is then passed to ScreenCapture.CaptureScreenshot along with sizeMultiplier. Nothing is wrong functionally. The single-letter name just hides that this is the output file path. Renaming it to `filename` at its declaration and its one use is the whole fix.

I considered inlining the Format call into the CaptureScreenshot call, as I'm doing for the trivial temporaries elsewhere in this cleanup. I keep the local because the format expression is long and the "naming scheme" comment reads better above a named value. The format string, cnt increment, Util.Print call and size multiplier all stay untouched, so the captured frames and their names should be identical. No test is needed beyond confirming it compiles and the frames still land with the same names.